Under Mono, RTF documents shown in a RichTextBox (for example the "Ellátások száma" statistics report) lay out badly when bold text holds Hungarian accented letters written as \uN escapes. These documents should display correctly under Mono, as they already do on .NET.

ForDisplay returns the RTF unchanged unless Mono.Runtime is present. Under Mono it only rewrites table markup: a \row (with an optional preceding \cell) becomes \par, and each remaining \cell becomes \tab, because Mono's RichTextBox does not handle tables. Mono's layout also fails on \uN? escapes inside bold text, and the report headings and care-type names are exactly that. I plan to turn those escapes into \'xx hex escapes in the document's own code page. I only do this when the header declares \ansicpg1250, because that is the code page I know the \'xx bytes belong to. Other documents keep their \uN escapes.

I use a Windows-1250 encoding with ExceptionFallback. Characters the code page cannot represent then throw, and in that case I keep the original \uN? text rather than writing a wrong '?' byte. The pattern only matches the \uN? form. Negative N and other fallback characters stay as they are, which seems acceptable. I run this conversion before the table rewrite. On .NET Core, code page 1250 probably needs an encoding provider to be registered; I still need to check that under Mono. A test should open the statistics document and check that the lines read "5 - Ambuláns ellátás … 2" with the accents intact.